The tests cover the configuration loader and the workflow on their own, but they never go through the program's real start. Tests drive the workflow directly and set silent mode by hand. So nothing checks that App.exe reads the encrypted conf at startup, reports a broken conf in a message box, honours the silent switch, and opens the welcome page. Tests should exercise that real entry path.

Right now the test helper loadConf does three things in one call. It clears the string fields that the constants module keeps from an earlier load, writes the xml as the encrypted conf in a new folder, and makes that folder the current directory. Then it calls constants.loadConstants itself and returns the result. A test that wants mInit.Main to do the loading, the way App.exe does, can't use it, because the conf would already have been loaded and the leftover state would hide whether Main read the file. So I'm splitting out the preparation as a sub that only clears the state, writes the file and switches the working folder. loadConf stays as a thin wrapper so the assertions that check parsed values keep working.

With that in place, the silent-verification test can call mInit.Main with mInit.SILENT_SWITCH instead of setting wm.silent by hand. The configuration test can write invalid xml and check that Main's message box shows constants.err, which must not be empty. I also need to check the welcome screen. Closing the wizard form ends the program, so the test should only hide it and detach its reportEvent handler from the workflow singleton, so later tests don't drive it.